Creating a letter never reports back which letter was made: the letter is created in CRM, but the caller never gets its id, so the new record can't be opened, linked or checked afterwards. The form should also talk to CRM through the same service proxy and shared objects as the other components, not a private copy.

In the letter routine, Iservice.Create(letter) returns the new Guid into letterid, but f_createletter is never set from it. The caller therefore sees whatever the result held before, not the created letter. I'll assign letterid.ToString() to f_createletter right after the create. It's a string, matching how the result is typed now, so callers need no change. I still need to check the error paths: if the create throws, the result must not look like a real id.

Separately, the form uses its own DalroRo.CRMService proxy, while the new filter and link dialogs work through SharedObjects and crm_access. I'll switch the using to ComToMSCRM.CrmServices and add SharedObjects. The fully qualified DalroRo.WebMetaData.Metadata and DalroRo.entity become plain Metadata and entity. The catch is name resolution: if the new namespaces also define Metadata or an entity type, the short names become ambiguous or bind to the wrong type, so I must check that. Inside the foreach, entity is also the loop variable name, so that needs checking too. A test should create a letter and assert that the returned string parses as the Guid of the stored record.